In the RDPI packetizer that parses job prerequisites, the field holding the prerequisite length is named with a leading capital (`_JobPrLenField`). Its neighbour `_jobPrIDField` uses lower camel case. Rename the length field to match the private field naming convention so the code reads consistently. Behaviour must not change.

Parsing reads a raw word from `_buffer` at the current position. It extracts the prerequisite id with `_jobPrIDField` and the length with `_JobPrLenField`, which is bound to `InputFields.LENGTH`. It then checks that an id of -1 comes with a length of -1. Only the length field breaks the underscore-plus-lowercase style used for private static fields here. That makes it look like a different kind of member and draws attention for no reason. The fix is a plain rename to `_jobPrLenField`. I'm not changing the field's type, its readonly-static nature or the `InputFields.LENGTH` binding.

The field is private, so the only users should be its declaration and its one read in the parsing method. Both get updated together. I'll probably still search the project for the old spelling in case reflection or some similar mechanism relies on it. No new test is needed. Existing parsing tests, including the empty-prerequisite -1 id and length case, should pass unchanged and confirm the behaviour is the same.